When a tape unrolls in the mini-game, its unroll positions never fill in. The collider is built before any points are recorded, and the completion callback fires the moment the tape starts moving instead of when it has finished unrolling. The tape should record every spline point's positions, build its collider from them, and report completion only once it is actually unrolled, so that anything waiting on it acts at the right time.

Each spline point starts a local coroutine that should step `ang` from -75 towards `lastAng` of -15 and sample a rotated position. The loop condition is `ang > lastAng`, which is false from the start, so no routine ever samples anything and `_unrollPositions` stays empty. Flipping the condition to `ang < lastAng` is not enough, though. The local function captures the loop variable `i`, and because the routines resume after the loop has moved on, their later samples would evaluate the spline at `pointCount`, one past the final index. I will copy `i` into a per-iteration local before the routine captures it.

The routines are also started fire-and-forget, and `UpdateCollider` runs immediately after them. I will keep the `Coroutine` handles and yield on each one in turn, so the collider and the later steps only run once every point has its positions. Separately, `OnComplete` is invoked before the `WaitForSeconds(duration)`. It belongs after `_status` becomes `TapeStatus.Unrolled`. A test should check that every point records six samples at its own index, and that the callback fires only after the unrolled status is set.